The editor interfaces IIxlerioWrapperView and IIxlerioOrganizer are referenced through long sub-namespaces under Ixlerio, and different files use different sub-namespace paths for them. The references are hard to read and inconsistent. This view should refer to both interfaces directly from the top-level Ixlerio namespace, in line with the other editor widgets, so that every consumer names them the same way.

This view keeps a private _wrapperView field typed as Ixlerio._x___x_x____x___x____x__.IIxlerioWrapperView. It exposes that field through a public property and reads a private Organizer from it, typed as the IIxlerioOrganizer from the same nested namespace. Other consumers name the same interfaces through other nested paths, such as Ixlerio.__x_x__x__x_____xx_____ and Ixlerio._x_xxx__xxx___x_x. That means the nested qualifier is probably not meaningful, and the interfaces should be addressed as Ixlerio.IIxlerioWrapperView and Ixlerio.IIxlerioOrganizer everywhere.

I only need to requalify the three type references here: the field, the public property, and Organizer. The member names and the logic stay as they are. I am not adding a using directive, because other members still use other Ixlerio sub-namespaces and a using could make short names ambiguous. Full qualification at the root matches what the sibling files do. The other widgets, the toolbar and the link-dialog methods that take an organizer need the same edit, or the types will not match across assignments. The attachment-source and brain-setting-key types move to WelreLio.Core.Model elsewhere in the same way. A successful build of the whole solution is the real check. Beyond that, a test that opens the editor and reads Organizer through the wrapper view should pass.